Scrolling textures in the world scenes move too slowly. The tornado funnel's texture and the objects using the texture-scrolling scripts (including the bump-map offset) advance at only about 40% of the speed they should. Clouds, water and the funnel look sluggish and out of step with the rest of the scene. Their offsets should advance at the intended rate per second. The sploffset effect is already correct and must not change.

The world tests currently expect the tornado funnel's mainTextureOffset.x to be 0.07 × 9 after its run. After Host.Run(1.04f), they expect the scroll-texture objects to sit at ±0.2: a's main offset y, a's _BumpMap x, b's x and c's y. Every one of these should be 2.5 times larger: 0.175 per step for the funnel and ±0.5 for the scroll scripts. Because the error is the same ratio everywhere, the cause is probably one shared rate or scaling used by these scripts, not a separate mistake in each. It is suggestive that the funnel's animation speed is 0.4, exactly the wrong ratio, but I still need to confirm where the factor actually comes in. Fixing it at that shared point keeps the components consistent, which is better than adjusting each constant by hand.

sploffset already lands at -3 and must stay there. Whatever I change must not reach it, and its assertion stays as it is as a guard. The funnel's animation speed of 0.4 and its rotation are also meant to stay as they are, so any fix must not touch them. The tests should pin the corrected offsets to three decimals: the funnel at 0.175 × 9, and a, b and c at ±0.5 after 1.04 seconds, with signs and axes unchanged.